The Industrial Adjustment Allowance, Business Losses, Exempted Pioneer Income and Pioneer Loss screens now take the adjusted income for the year to the period, the same figure the computation of chargeable income uses, rather than the chosen period's income alone. The tax rule tests still expect per-period figures, so they no longer describe the screens. Worse, several tests enter profit on the same business source and the same year, so one test's entries now leak into another's year to date. The tests need to state the year-to-date rule and stay independent of each other.

The tax rule tests were written when each screen looked only at its own period. The Industrial Adjustment Allowance test expects 9,000 of net adjusted income in period 6. The Business Losses test expects period 8 to bring forward nothing and set off nothing once period 7 has used the losses. The pioneer test expects 250,000 of adjusted income in period 12, and expects period 11's 40,000 loss to come forward whole. Under the year-to-date rule these are wrong. Period 6 sees 10,000, which is 1,000 from period 5 plus 9,000 from period 6; of that, 1,000 was already used in period 5, and only the 4,000 left of the allowance can be used, so txtUtilised stays at 4,000. Period 8 of the loss screen sets off the same 10,000 that the computation would, with nothing carried forward. Period 12 of the pioneer screen sees -40,000 + 250,000 = 210,000. At 70% exempt that gives 147,000, and after 20,000 of pioneer losses used, 127,000.

The deeper problem is sharing. Business source 2 serves the allowance, loss and pioneer tests, and source 1 with Combine (3) serves both the combined computation test and the system-source loss test. While each period stood alone, separate periods kept the tests apart. With a year to date, profit entered in period 7 by one test shows up in period 8 or 12 of another, so results would depend on which test ran first. I could rework every expected figure to account for the others, but that ties the tests together. Instead I give each test that can collide a business source of its own. A small AddSource helper in the test class inserts a non-system source for company 1 and returns its Fin_AR_BizSource_Code as a string, since Choose and EnterProfit take strings. The current tax test already inserted "SER" and hard-coded "4" as its key; the helper removes that guess too. The Industrial Adjustment Allowance test can keep source 2 in periods 4 to 6, because once the others leave it nothing else writes there.

The pioneer test needs more thought than a swap of numbers. Period 11's 40,000 loss is still its adjusted loss, and txtAdjustedLoss still reads 40,000. But by period 12 the year's income has absorbed it, so txtBalanceBF would no longer show pioneer losses coming forward. To keep the carry-forward path tested, I enter a historical adjustment of 30,000 at period 11 and save it. Period 12 should then bring forward 30,000, offset -20,000 and carry forward 10,000, and saving should raise no messages.

The separate test that put a loss and a profit on source 1 in periods 2 and 3, and checked Combine at period 3, would now read the combined test's period 1 entries in its year to date. Rather than move it to yet another source, I fold its point into the combined computation test. That test already shows 280,000 of losses used in the computation, so I open the Business Losses screen on Combine at period 1 and expect the same -280,000 and nothing carried forward. That shows the screen and the computation agree, and that the system source takes every source's income.

The class summary also changes. It should say that the screens reckon income for the year to the period, and how each test keeps to its own source or periods.

The tests should pin down the year-to-date adjusted income on each screen, how it interacts with amounts already used earlier in the year, and agreement with the computation on the system source. Each figure should be checkable by hand from the comments. The current tax figures themselves do not change; only the source key changes.